On Mono, when a user types a value into a cell of this custom DataGridView and leaves the cell, CellValidated fires before the typed value is committed. Handlers that work out derived values, such as the amount with tax, therefore see stale data. CellValidated should fire after the value is committed, as it does on .NET.

Today the control resets m_EditTyped in OnCellEndEdit and then calls the base. It does not override OnCellValidated, so Mono's ordering reaches the form handlers as is. Mono raises CellValidated while the cell is still in edit mode, before the edited text is pushed into the cell (CellValueChanged). A form handler such as dgvMaster_CellValidated, which probably reads Cells[9] to fill Cells[10], reads the old value. I could reorder things in each form handler, but the control already sits between the grid and the forms, so I fix the order once here.

When running on Mono (Type.GetType("Mono.Runtime") != null) and IsCurrentCellInEditMode is true, I keep the event args in a field instead of raising them. In OnCellEndEdit I take the stored args and clear the field. If the row and column match the cell that is ending its edit, I raise the base CellValidated before the base CellEndEdit. Args left over from another cell are dropped rather than raised late. On .NET, or when the cell is not in edit mode, the event goes straight through.

The test should type "1000" through the editing control, move the current cell, and assert that Cells[10] reads "1,100". It should not call the handler directly.